Shoppers created at the same moment, such as the two members of a couple, currently make identical random choices and so move in lockstep. Separately, pathfinding sometimes handles a node at the front of the open or closed list wrongly. Shoppers should vary their choices independently, and paths should be correct.

Each Minimalist builds its own Random in a field initializer. A parameterless Random is seeded from the clock, so shoppers constructed in the same tick get the same seed and produce the same sequence. A couple spawned together therefore makes identical decisions. Making the generator a single static instance shared by every shopper means each draw takes the next value from one shared sequence. Passing distinct seeds to each instance would be the other option, but one shared generator is simpler. I'll leave a comment explaining why the field is static. Random isn't thread-safe, so whether shoppers ever update from more than one thread still needs a look.

In the A* loop, the checks on openList.IndexOf(n) and closedList.IndexOf(n) test for a result greater than 0. A node at index 0 is therefore treated as absent, and its cheaper-cost comparison is skipped. Since IndexOf returns -1 when the item is missing, the test should be >= 0. A test should check that a node sitting first on either list is still compared, and that two shoppers created back to back don't draw identical sequences.